When several lock updates arrive close together, the delayed lock indications are sent from timer callbacks that can run at the same time. A later value can then go out before an earlier one, so the receiver may end up with an old lock state. Indications need to be sent one at a time, in the same order the updates arrived on the bus. A slow or failing send should still not hold up recording new updates or freeing timer slots, and the existing timer and slot handling should keep working.

Today each trigger creates a Timer, stores it in a free slot of m_clTimerReferences under m_clSendLockIndicationLock, and hands the TimerTrigger to the timer as state. When the timer fires, OnSendLockIndicationTrigger frees the slot under that lock and then calls SendLockIndication with its own trigger's module and value outside any lock. Thread-pool callbacks can overlap and finish in any order, so two sends can interleave or swap. That is where the ordering breaks.

I want to keep the slot release as it is and separate "which value goes out" from "which timer fired". I'll keep a queue of TimerTrigger objects, filled in the trigger path right after the timer is stored in its slot and under the same lock. Each callback then dequeues the oldest trigger and sends that one, not necessarily its own. Every timer matches exactly one enqueue, so the counts line up. Because the enqueue happens under m_clSendLockIndicationLock, which the callback must take before it dequeues, a callback cannot find the queue empty for its own trigger. The dequeue and the send both run under a new m_clSendOrderLock, so only one send runs at a time and the sends follow queue order.

I could instead wrap the send in m_clSendLockIndicationLock. But then a slow send would block new triggers from getting a slot, and the existing comment says to avoid exactly that. A dedicated sender thread would also work, but it is a larger change than this needs. The locks are always taken in the same order, send-order first and slot lock second, and the trigger path takes only the slot lock, so they cannot deadlock. I should still check that nothing else takes them the other way round. If SendLockIndication throws, its entry has already been dequeued, so later sends are not shifted. The existing catch probably logs the failure.

A test should push many updates quickly and check that the sent values arrive in arrival order. It should also check that a deliberately slow send does not stop new triggers from being queued or slots from being freed.